The drawing code asks for blend modes under a scatter of names for what is really the same few effects. This file's help pages, the logo and the menu use a "Shade" mode, and elsewhere the same darkening effect is requested under other names. Additive and alpha modes have the same problem. It is hard to tell which names are real modes and which are leftovers. I want every caller to use one agreed name per effect (alpha, additive, multiply) so the blend enum can be kept small and the screens still look as they do now.

In this file, each help-page draw routine sets `Graphics.BlendModes.Shade` before drawing. That covers the three unnamed page functions near the top, the powerup page that draws `powerups_imgs`, `DrawPage9`, the logo block that switches on `LogoState`, and the menu routine that sets line width 2 before checking `mbInSubMenu`. The powerup page sets the mode twice, once before the icons and again before the rotating section driven by `cnt * 6`. Other parts of the game ask for what is probably the same effect under `DSTCOL_ZERO`, `ColorBurn` and `BLEND_MULTIPLY`.

The real problem is vocabulary, not behaviour. The draw code names a darkening, destination-times-source blend in at least four ways, and additive and alpha blends also have several names each (`Add`, `LIGHT`, `LIGHTBLEND`, `Plasma2`, `BLEND_ADDITIVE`, `AlphaBlend`, `BLEND_ALPHA`). I am settling on `Alpha`, `Additive` and `Multiply`. In this file that means every `Shade` becomes `Multiply`. I am not adding a per-file alias or keeping `Shade` as a synonym, because that only keeps the sprawl alive. Mapping `Shade` to multiply fits how the other darkening names are being treated. I still need to check the enum's handling of `Shade` to confirm it was really a multiply and not some other blend function.

The edge case to watch is that `SetBlend` sets global state. Whatever mode a routine leaves behind applies to later draws until something resets it. These help routines set the mode at the start, and I am not reordering any of those calls, so the state sequence stays the same. If `Shade` turns out to differ slightly from `Multiply` (alpha handling, for example), the pages that draw with `SetAlpha(1)` and white colour are where it would show. Beyond these call sites, the other files that use the old names need the same rename so everything compiles against the reduced enum. One tutorial-drawing file also still refers to `Microsoft.Xna.Framework.Graphics.Color` and needs moving to `Microsoft.Xna.Framework.Color`.

For verification, the key check is that no reference to a retired mode name remains, which the compiler enforces once the old members are gone. Beyond that, the help pages, logo and menu should be compared visually before and after to confirm the multiply result matches the old shading.